Anonymous analytics events are supposed to be sent even when analytics are turned off, but they still carry the synchronizer GUID as the client id. They should be sent without that identifier, so that opted-out users are not tracked individually.

Right now SendSynchronousAnonymousEvent builds its post data with PreparePostData and then passes it to Send. That is the same path used for normal events, and it attaches the common analytics parameters, which include the synchronizer GUID as cid. The doc comment even admits this. So events that are meant to be anonymous, and that go out regardless of the analytics setting, still identify the installation.

I don't want to put a flag into Send, because every regular event goes through it. Instead I'll add a separate private SendAnonymous. It creates the client against ApplicationProperties.GoogleAnalyticsUrl with NullAuth.None and builds the body with PreparePostDataString using GetAnonymousCommonAnalyticsParams. I should check that GetAnonymousCommonAnalyticsParams matches the delegate shape PreparePostDataString expects and really leaves out the GUID. A test should check that the anonymous event's body carries no synchronizer GUID as cid, while regular events still do. I'll also update the doc comment.